The status dump returned by `Host.Show()` is incomplete. It walks the engine's active game objects and keeps only one component of each kind per object. An object that carries two text meshes, or two colliders under the "Wheel", shows up once or is partly missed. That makes the dump unreliable when checking what is on screen or in a level.

Every active text mesh, sprite, button and level collider should be listed, one entry per component. Which objects count as active should follow the engine's own rule, not a rule rebuilt locally in the dump code.

Right now `Show()` snapshots `Engine.objects` filtered on `g.active`. A private `Shown<T>` helper then calls `GetComponent<T>` on each of those objects and drops nulls. The level line works the same way: it keeps objects whose `g.collider` is non-null and lies under the Wheel. `GetComponent<T>` and `g.collider` each return a single component. So when an object has several text meshes, sprites, buttons or colliders, only the first one is reported. The cause is that the dump starts from game objects, when what it lists is components.

I could patch the local helper to use `GetComponents<T>` and flatten the results. But the question "which components of type T are live right now" belongs to the engine, which already owns the object list and the notion of active. So I want an engine-level query that yields active components of a given type, and I'll use it for all four lines. That lets me delete `Shown<T>` and the `shown` array. Adding it means changing the engine file too.

There are edge cases to keep. The sprite renderer check and the button `enabled`/`collider.enabled` filters stay exactly as they are. The level line still marks disabled colliders with "(off)". That only works if the engine query returns components on active objects regardless of whether the component itself is enabled. I need to confirm that when I write it, otherwise the "(off)" entries silently vanish. `IsUnder` now takes `c.gameObject`, and names come from `c.gameObject.name`. So an object with two colliders appears twice, which is intended. Output order may now follow the engine's iteration order, which is probably the same as before.

A test should cover several cases. An object with two colliders under the Wheel yields two level entries. A disabled collider on an active object still prints "(off)". Components on inactive objects never appear. The text, sprite and button lines list each component once.